Each component class exposes its fast-access token lookup under a different short, unclear name (gis, leh, hej, jux, and the base's fkh), so callers and subclasses can't tell they do the same job. I want one consistent, readable name across the whole component hierarchy, so the chain is easy to follow and maintain.

Today this map component's gis lazily builds a shared __FastAccessMap under MethodImplOptions.Synchronized. On a hit it ORs the level into the top byte, so level 1 with token 3 gives 0x01000003. On a miss it hands off to GameComponent.fkh with level + 1. Every other component repeats the same pattern under its own name (leh, hej, gpf, jux, kpa, hnz, hbz, ivu), and pass-through classes like the cheats one just forward. Nothing ties these names together, so the chain up the hierarchy is unreadable. I'm giving every one of them, base included, the single name GetFastAccessToken, and calling the base explicitly as GameComponent.GetFastAccessToken. That way the forwarding still goes to the base and does not recurse into the class's own method.

This is a pure rename. Map contents, the level shift and the synchronization all stay as they are. Every caller of the old names across the project has to move in the same step. A few declarations carry `new` and this one doesn't, so I'll need to check whether it now hides a base member of the same name. I also haven't yet checked what OrderComponent's GetFastToken target resolves to. A test should pin down that known keys still return token | level << 24 and that unknown keys still resolve through the base at level + 1.